The poker quick-convention screen in EVRONIAPokerQuickConvention can crash in two situations. The first is setup running when the model is not a VELDETOPokerConvention. The second is the player deselecting every game type. In both cases the screen should keep working without errors. With no types selected, the previously chosen type should stay as it is.

In the setup code, m_model is cast with "as" to VELDETOPokerConvention, and whenever m_placesSelectable is not null the result is then dereferenced through m.m_filters["places"]. If the model is missing or is some other convention type, that cast yields null and the method throws. An early return after the cast is the simplest guard. The title text has already been set by then, and nothing later in setup can run without the model anyway. Whether the rest of the screen copes with skipped filter setup still needs a look.

In onTypeChange, the branches handle arr.Count values of one and two. Everything else falls into a final else that reads arr[0], arr[1] and arr[2]. That else is meant for three or more selections, but it also catches an empty list and indexes out of range. I'll narrow it to arr.Count >= 3 so that an empty selection matches no branch and model.m_typeBet keeps its old value. That is better than picking some default, because the player's last choice is preserved. The doc comment that now says arr[0] is read must be updated to describe this. A test should check that with zero selections m_typeBet stays unchanged and nothing throws, that three or more selections still take the max or min of the first three depending on m_preferMini, and that setup with a non-poker model returns cleanly.